The spectrum charts set their X-axis limits from the raw trace start and end frequencies (full and ROI) held in DataGlobals. They should show the frequency range the user perceives instead, so that axes, titles and bin-to-Hz positions agree with what the device presents.

In this chart, CreateChart calls pecommon.SetXScalingMode with ManualScaleControl.MinMax. For the full spectrum it passes DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency. For the ROI spectrum it passes SpectrumTrace_RoiStartFrequency and SpectrumTrace_RoiEndFrequency. Those are the trace values, not the range meant for display, so the axis can disagree with what the user expects. I will switch both cases to the Perceived start and end frequencies, and the Perceived ROI ones, which DataGlobals provides. I will also add "using CalvaTro;" as the sibling charts do, though I keep the fully qualified names.

One fix on its own is not enough. The other charts build X titles, BinToHz_I mappings and heatmap scaling from the same fields, and some use FullPointsPerScan where PointsPerScan should apply. All of them have to move together, or axes and labels will disagree. A test should check that both chart types get their min and max from the Perceived values.